The localization check for GetLocalized sits in StartTests next to the start-screen and language-switch tests, even though it is a pure rule check rather than a startup flow. It should live with the other rule-level checks so that StartTests only covers starting the game.

StartTests currently holds GetLocalizedPicksTheLanguagePart. That test resets the Engine, points paths at a fresh folder and calls LocalizationManager.GetLocalized directly. It checks that the English and Russian parts are picked, that German falls back to English, that a lowercase unclosed "<en>" tag still works, and that text with only a Russian part gives "No localization" when English is asked for. None of that depends on the start scene. It is the only reason the file imports Localization.

I am moving the test body unchanged into a rules-focused test class that also covers ammo names and spawn-point branch equality. I am not rewriting it, so the same edge cases stay pinned. In this file I delete the test and drop the Localization using, because nothing else here probably needs it. I keep the language-switch test that checks "Главное меню" changing to "Main menu" in place, because it really does exercise the start flow.